Several reward-display spots in the UI have if/else branches whose two arms do exactly the same thing. One example is the VIP reward notice, which builds one identical "earn" message whether or not rewardEnum is 0. These dead branches should go, so readers stop hunting for a difference that isn't there, and behaviour should stay the same.

In VIPButt, after PXSave.earnCurrency, the code checks reward.rewardEnum == 0 and then calls TextEffect.Notice with the same string in both arms. That string is the localized "earn", the amount formatted "N0", and the localized CheckinTab.currencyString[reward.rewardEnum]. The condition decides nothing. It probably once meant a special case for the first currency that was never written or was later dropped. I'll collapse it to one unconditional Notice call. Rewriting the message or pulling it into a helper would go past a pure cleanup and risk changing the text.

The same pattern turns up in DailyButt, CheckinTab, TrophyButt and TrophyBossButt, in the quantity labels, the tick flag and BossIconName. I'm flattening those too and keeping each surviving arm exactly as it is, so the label prefixes and formatters stay the same. There's no new edge case, because the indexing into currencyString is unchanged. A test only needs to pin down that the notice text for rewardEnum 0 and for a non-zero enum matches what is shown today.